The chapter intro screens show English text with apostrophes, such as "Let's go have a see what is going on." in chapter 1, but the apostrophe does not come out correctly because the font used for these labels has no glyph for it. Apostrophes should display properly in every chapter intro that uses one, so the English lines read as written.

The chapter 1 intro throws away the old FontMap and builds a new one from a 24pt regular system font and a fixed string of characters: the Japanese chapter text, lowercase and uppercase Latin letters, digits and a few symbols (period, colon, comma, space, hyphen, asterisk, exclamation mark). The label then uses that map to draw lb.Text. The English paragraph contains "Let's", but the apostrophe is not among the listed characters, so the map has no glyph for it. Depending on how FontMap treats an unknown character, the apostrophe is probably dropped or drawn wrongly, or it may even throw. The same gap exists in the chapter 4 setup, which builds its own bold FontMap from a very similar character string.

The smallest fix is to add a straight apostrophe to the end of the character string in each chapter's constructor. Rewording the text to avoid contractions would hide the problem and break again the next time someone writes one. Building the character set from lb.Text itself would be more robust, but it changes the pattern every chapter uses, so I will keep the explicit lists and extend them. I still need to check the other chapter intros for apostrophes or any other characters missing from their lists. A test should confirm that every character in each chapter's label text is present in that chapter's FontMap string.